The milestone work, both creating a milestone of a job and comparing milestones (or one milestone with today), needs a progress dialog. That work lives in the milestone code, and the program's cache progress form cannot yet serve it. The form should accept that work, run it behind its usual progress display, and hand the result back. Then milestone creation and comparison show progress the same way the other cache operations do.

frmCacheProgress implements only ICacheProgress today. Each of its operations wraps the caller's DoWorkEventHandler in RunWork, along with an argument array such as {Me, item, id, keyword}. The milestone code expects a dialog it can call through IMilestoneCacheProgress. The tests get that dialog from the program's MilestoneCacheProgressFactory and pass it to CreateWithProgress and CompareWithProgress. So the form has to implement that interface as well, with a CreateMilestone and a CompareMilestones method. I put them in a region of their own next to the existing work methods.

I am not adding a new worker path. Each method passes RunWork a lambda that sets e.Result to the outcome of the caller's object. For creation that is performCreate.Create(viewModel, …), and for comparison it is performComparison.Compare(request, …). Each call gets a FenviTo progress adapter, CreateMilestoneProgress or CompareMilestoneProgress, built from Me so that reports reach this form. The lambda closes over its inputs, so the argument passed to RunWork is Nothing. I still need to check that RunWork accepts Nothing there and does not index into it. Failures come back through the result: the test asserts that result.Exception is Nothing, so exceptions probably travel in ComparisonResult and should not escape the worker. A test should pin down both round trips: a created milestone arrives with a Success type and a usable label, and a comparison arrives without an exception.